Opening an existing object parameter's edit page in the object studio shows a "record not found" warning instead of the form, even though the parameter exists and is not deleted. Users cannot view or change a parameter's settings. The edit page for a parameter should open its form filled in with that parameter's details. Along with this, deleting an object menu from its own edit form should be covered: confirming the delete should send the user back to that object's menu list and mark the menu deleted.

In ManageObjectParameter, the edit handler loads the record with ObjectParameterHandler.Load and calls Data.Read() once to check that the row exists and pick the branch. Inside that branch, while building the page, it calls Data.Read() a second time and shows the form only if that second call succeeds, otherwise a warning notice with MessageSaveFailed and MessageRecordNotFound. A load by ObjectParameterId should return one row, so the first Read already consumes it and the second Read returns false. That is why an existing parameter always lands on the not-found notice. The comments around those calls describe the double read as intended, which is wrong.

The fix is to build the form from the row the first Read leaves current: pass Data.RowToDetail() straight to FormObjectParameter.Show without the second Read. The missing-record case is still handled by the outer else of the first Read, so no not-found path is lost. I also want to correct the comment so it says the page body uses the same row. I could instead reload the data or drop the outer check, but the outer check already gives the right branch, and the extra Read is simply a mistake. Other Manage* handlers probably follow the same pattern, so those need a look too.

The test should insert an object and a parameter directly, post to /admin/object/parameter/edit/ with both ids, and check that the response holds the parameter name inside a textarea, which proves the form rendered. In the same test I want to pin menu deletion from the menu edit form. It should take the delete address from the form's submit call and post it with Confirm set to true. Then it should check that the response returns to /admin/object/menu/?ObjectId= for that object and that the menu row no longer has Deleted=0.